The entity class for the leave and mission card rows is called CardIssueRequest, while its table and every navigation and set property that holds it are called Mor_Mam. Readers have to translate between the two names. The entity type should carry its table's name so the model reads consistently.

Today the Employee entity exposes a List<CardIssueRequest> under the property Mor_Mam, and its constructor initialises that list. Card and the DbContext's DbSet follow the same pattern. The doc comment even has to warn that the property name differs from the element type. The mismatch is purely in naming: callers already write Mor_Mam in their queries and LINQ, so the property names must not change. Only the class name moves to Mor_Mam. It stays in CardIssueRequest.cs, which I mention in the comments so it can still be found.

Renaming the class, rather than the properties, leaves every existing query working. A property named Mor_Mam of type List<Mor_Mam> compiles in C#, because the member name and the type name resolve in different contexts. I update the Employee and Card constructors and the DbSet, and I rewrite the comments. Any other code that references CardIssueRequest by name still needs a search. A test should check that the model builds and that Mor_Mam rows still load through Employee and Card.